The ring-building code in the Bomb class's mesh generation is hard to follow. The vertex write cursor is called `v`, and the segment loop counter is called `r`. In this file `r` reads like a radius next to `outerWidth`, `innerWidth` and `theta`. Anyone touching the circle or triangle loops has to stop and work out which single letter is which. I'd like the loops and the cursor to have clearer names so the code reads plainly. The generated mesh must come out exactly as it does today: the same vertices, colours, UVs and triangles.

The method first builds a ring of vertices. For each of `resolution` segments it computes a unit direction `mid` from `theta`. It then writes five vertices through a running cursor `v`: outer, offset, inner, outer plus `tailOffset`, and outer plus `tailCapOffset`. Each vertex gets a position in `V`, a colour in `C` and a UV in `UV`, and `v` is incremented after each write. The U coordinate alternates between neighbouring segments based on the low bit of the loop counter `r`, so the texture repeats once per segment. A second loop over `resolution` fills `T`. It uses `t = r * 3 * 2 * 2 * 2` as the triangle base and `q = r * 5` as the vertex base, and it special-cases the final segment so the ring wraps back to indices 0..4.

The problem is readability. `r` is a segment index, not a radius, yet the surrounding geometry talks about widths and angles. `v` is a write position into three parallel arrays, and the one-letter name makes that easy to confuse with a vertex value. The code behaves correctly; it just makes the next edit riskier than it should be.

I'll rename the loop counter to `i` in both loops and the cursor to `vert`. I'm deliberately not going further, for example by pulling the five repeated write-and-increment blocks into a helper or computing indices from `i * 5 + k` instead of a cursor. Those would change the structure, and structural changes should be reviewed on their own. A plain rename keeps every expression identical, so I can confirm equivalence by reading it. I also considered more descriptive names such as `segment`. `i` is conventional for a simple counted loop, and the comments already explain what a segment is.

The edge cases come from scope and shadowing. Both loops declare their own `int` counter in the `for` header, so reusing `i` in each is legal and the two counters don't leak into each other. I need to check that no other local in the method is already called `i` or `vert`. That includes whatever follows the wrap branch in the triangle loop, which I still need to read through. Every use of the old names has to be replaced, including inside the bitwise test `(i & 0x1) == 1` and the `i == resolution - 1` wrap condition. A missed `r` would fail to compile only if no other `r` is in scope. If one were, it would silently read the wrong value.

Nothing outside the method should need to change, because these are locals. The rest of the triangle loop, the mesh assignment and any callers stay as they are. I'll look over the remainder of the method to make sure no later statement still refers to `v` or `r`.

A useful test generates the mesh with a fixed random seed, so the `UnityEngine.Random.Range` alpha on the tail vertex is reproducible. The test then compares vertices, colours, UVs and triangle indices before and after the rename. It should specifically pin the alternating U values on odd and even segments and the wrap of the last segment's triangles back to the first segment's indices, since those are the parts that depend on the loop counter.